Two problems in the shipping-request data access. First, when a shipping request is inserted, its operator, collection amount, cash-on-delivery flag and notes are never passed to the database, so they are lost even though the request object carries them. Second, the shipping-request history lookup crashes whenever any request in the result has no boxes linked to it, so the whole history fails to load. Insert should persist all these fields, and requests without boxes should come back with an empty box list.

The insert routine builds its command parameters by hand from the clsPedido_Expedicao object: morada, referencia, SemExpedicao and an output @Numero, among others. It never passes Operador, ValorCobranca, CobrancaDinheiro or Observacoes, so those values never reach the stored procedure. I'll add the four parameters. Observacoes goes through DALConn.NullValueDB, as Referencia does, because it can be empty. The other three go straight in, as SemExpedicao does. The stored procedure probably needs to accept these names, and I still need to check that it does.

In the history method, each PedidoExpedicaoHistorico gets its Caixas by running ds.Tables(1).Select with a filter on Pedido_Expedicao and then calling CopyToDataTable. The existing comment says that call throws InvalidOperationException when Select finds no rows. So a single request without boxes breaks the whole list. I could check the length of the Select result and make an empty table myself, but that branch would need to copy the schema of Tables(1). A DataView over ds.Tables(1) with the same row filter, with no sort and with DataViewRowState.CurrentRows, followed by ToTable, returns a table with the full schema even when nothing matches. getLista then yields an empty list. The filter still compares against the GUID in hyphenated text form, so matching rows behave as before.

Tests should insert a request carrying an operator, a collection value and notes, read it back, and confirm the values are stored. They should also load the history when one request has no boxes and check that the call succeeds and that request's Caixas is empty. A request with boxes should still get exactly its own boxes.